The item-upgrade scroll list toggles its "electric light" highlight on item slots through the animation cache's CreateItemLinght. Every other tutorial and guide highlight in the game now goes through the common GUI control. The upgrade list should use that same shared guide-point display, so slot highlighting behaves and looks like the rest of the tutorial guidance.

In PlasmaItemUpgradeScrollManager, when a slot should be lit, the code logs, marks the slot touchable via SetTouchableButton, and calls GetAnimationCache().CreateItemLinght(true, itemSlot.transform, true). When the light should go off, it marks the slot untouchable and calls the same method with false. The other call sites are moving to GetCommonGUIControl().ShowGuidePoint with the same (bool, Transform, bool) shape. Examples are CreateFinger in SceneDialogue, GetInfomationButton in CommonUIBottomBtn, and the tutorial popup in StageReadyUIControl. Leaving this file on the animation cache would keep a second, diverging highlight path.

I'll swap both calls to ShowGuidePoint and keep the arguments and the returned effectItem assignment unchanged. The SetTouchableButton and logging logic stays as it is. I should still check that ShowGuidePoint with false actually removes a point previously shown on the same transform, since the off branch relies on that. A test should confirm that toggling a slot on and then off leaves no lingering guide point and that touchability matches.